When no database is found at the given folder, connection setup is supposed to try once more from the report folder the user configured, but that retry never happens. Had it run, the first call would still go on to create a new database even after the retry found one. Also, when GetSettings has to call itself again, the caller does not get the result of the call that actually loaded the settings.

In SetupConnection, when neither the database file nor the SQL path exists and IgnoreReporttoPath is false, the code reads TCStatic.ReadReportPath() and retries only if File.Exists(objpath) is true. The comment says ReadReportPath returns a folder, so the check needs to be Directory.Exists. There is a second problem behind it. After the inner SetupConnection(objpath, blnCreateDBIfMissing, true) returns, the outer call keeps its own flags and falls into the creation block whenever blnCreateDBIfMissing is true, even if the inner call found a database. The inner call already either finds the database or runs that same creation block itself, so the outer call should simply return after delegating. That is simpler than trying to re-check flags after the inner call, and it leaves the IgnoreReporttoPath guard to stop the recursion after one step.

In GetSettings, when TCStatic.objTCConInfo is null, the method calls itself but throws the result away. It then carries on with objConInfo and the status logic as if it had loaded the settings itself. Returning the recursive call's result hands back the outcome of the call that did the work and avoids running that tail twice. A test should point the report path at a folder that holds an existing database, call SetupConnection with creation enabled, and check that the connection uses that database and that nothing new is created in the original folder.